Several test classes each carry their own copy of the "pump until the dialog with this tag is open" wait. Some also copy framework-call reading and answering. These copies drift apart and clutter the tests. The tests should share one wait helper and one way of exchanging framework calls.

Right now this test's OpenedDialog helper pumps mClient until UIManager.Inst.GetDialogPackageWithTag(tag) is non-null and has a Dialog. Then it returns the package. The dialog-flow and store-menu tests each have a near-identical Opened helper. The buy-coins and dialog-flow tests also duplicate the reading of a GP_FRAMEWORK_API_MESSAGE frame and the sending of a GP_FRAMEWORK_API_RESPONSE. I'm moving the dialog wait onto the test client as mClient.Opened(tag). That lets every test call one version.

Here I keep OpenedDialog, because callers want the DialogPackage rather than the GameObject the other tests use. It now just delegates the wait and then fetches the package. With the inline wait gone, the Game and UnityEngine usings look unneeded. I'm dropping them, but the compiler needs to confirm nothing else depends on them. Existing tests should keep passing unchanged, which shows the shared wait behaves like the old inline condition.